In TaskItem, the local flag that records whether an achievement has been earned is named `havenew`. That name suggests "something new" instead of "earned", so the sprite-selection code is hard to read. It should have a name that says what it means. Behaviour must stay exactly the same.

Right now TaskItem reads PlayerPrefs "Achievement" + id, treats any value above zero as earned, and stores the result in a local called `havenew`. That bool then chooses between the _A sprite and the not-earned path, and the bg is only swapped when the achievement is earned. The comment above it already says "earned". The name `havenew` makes a reader wonder whether it means a newly unlocked achievement or a notification badge, and it doesn't. I'm renaming it to `earned` so the variable matches the comment and the sprite suffixes. This sits with the other naming fixes going in alongside it: ownCrash, vector3, setps, levelID, bo, old and keyKey.

The variable is a local, so only its declaration and the `if` that reads it need to change. No callers, serialized fields or PlayerPrefs keys are touched. The key string and the `> 0` comparison stay exactly as they are. A test would only need to confirm that a stored value of 0 or a missing key still loads the not-earned sprites, and that a positive value loads the _A sprite and the earned bg. Nothing in the logic changes, so a compile and a quick look at the achievement list should be enough.